When no scanner is passed in, the VSAPI processor setup builds two separate scanning engines, one for each of the two slots that take an engine. It should get one engine, used in both slots, so scanning runs on a single engine instance rather than two.

Right now the constructor call for VsapiProcessor evaluates scanner ?? CreateEngine() twice, once in the argument after Counters and again as the last argument. When a scanner is supplied, both slots get that same object. When it is null, CreateEngine runs twice and the processor holds two distinct engines. That probably doubles whatever an engine loads. It can also let the two slots disagree if an engine carries state such as its bases.

I'll evaluate the expression once into a local, engine, and pass that to both slots. Nothing else in the call changes: the logger, Counters, ObjectStore and _resources stay as they are. I still need to check that VsapiProcessor doesn't rely on the two slots being different objects, for example by disposing each one separately. A test should build the processor with a null scanner and confirm that CreateEngine is called once and that both slots hold the same instance.